If the player gets out of the car while the crash cinematic is playing, the move to the punch scene can fail. It should still reach the punch whether the player presses Skip or lets the crash run to its end. Otherwise the intro sequence stalls or breaks.

In CinematicCarCrash, the step that hands over to the punch cinematic calls InstAsshole, points the third target at the player character, and then always calls GTA2GameManager.instance.ExitVehicle. After that it hides the crash camera and activates NextAnim. If the player has already pressed Enter_Vehicle during the crash and is on foot, ExitVehicle runs with no vehicle. Probably it throws, so CameraTR never gets hidden and NextAnim never starts. I'll guard the exit with PlayerInsideVehicle rather than blocking the player from leaving the car. Letting the player leave is legitimate, and the handover only needs to make sure he is out. Whether other places in the crash also assume the player is inside still needs a look.

The test should run the intro up to the crash, press Enter_Vehicle, and assert that PlayerInsideVehicle is false. It should then cover both paths, Skip and waiting out the crash. In each case it checks that Punch is shown, CrashCam is not, and no exceptions were logged.